Two rating-prompt tests in the level completion test class repeat the same three-step setup: seeding the saved rate-attempt count, building the level scene and completing it. The duplication hides what the setup means, namely that this is the player's second completion. Tidy the tests so the intent is named once and stays consistent.

TheSecondCompletionAsksForARatingAndRateOpensTheStore and RateLaterAsksAgainAfterFourCompletions both open with the same three steps. They call PlayerPrefs.SetInt("rateAttemptStatus", 1), then LevelScene.Build(), then Complete(). A reader has to infer that setting the count to 1 stands for a first completion that happened in an earlier level's scene and was saved. If the setup ever changes, both copies need the same edit. I'll pull the three calls into one static helper next to the existing helpers. Its name will say "complete a second level", and a short comment will explain that the first completion's count comes from saved preferences.

Nothing about behaviour changes. The helper runs the same calls in the same order, so the assertions that follow in each test stay as they are. A parameterised helper isn't needed while only these two tests share the pattern. No production code is affected. The existing tests already cover the behaviour, so success means they still pass unchanged.